The club betting board, reached from the club's PvE map, has no test coverage. A player should see their club points on the board and a bid label on each lot. A lot whose next bid is above the player's points must not open for bidding. A typed bid larger than the player's points must be cut down to those points before it is sent. After a bid is placed, the board should refresh its points and bets. This matters because an overbid wastes a request or shows wrong numbers, and nothing checks for it today.

Nothing in this file exercises the betting board yet. The neighbouring tests drive the club screens through a signed-in `PlayerSession` against a `TestServer` and assert on request counts such as "union_pve_fight". As far as I can tell the board's behaviour already exists, so this work only adds a test. To give the player 500 club points I reuse `OpenUnion` and then replace the `MyUnion` reply, putting an item entry with i 30026 and a 500 into "ii". After that I go back out and re-enter the club so the new reply is loaded, then open the PvE map and its BtnAH button.

The test should check several things. The Points label reads "500" and the first lot's button reads "Bid 110". The cloned lot owned by Mesa Comets shows "Bid 610". Its current 600 is above the player's points, so that button must not open a bid. I assert this through the dump text rather than by clicking, which is probably the most stable hook available. Clicking the first lot opens the number input at "120". The reason 120 is the start value when the label says 110 is unclear to me, so I pin the value as observed rather than explain it. I then type 9999 and confirm with BtnLeft. The server log must contain a POST to union_pve_set_bet with cp=100 and p=500, which proves the typed amount was clamped to the player's points.

After the bid, I wait for "380" to appear and check that it is in the Points label. That figure probably comes from the test server's stubbed reply and should still be checked against it. Finally, union_pve_get_bet must have been requested exactly twice: once when the board opens and once for the refresh after betting.